When a battle's formation screen opens, the screen that started the battle (dungeon, gate, boss, PVP, borderlands, worker capture or union page) is hidden. The formation screen should reopen it when the player backs out. That works the first time. If the same battle's formation is prepared a second time, the formation screen is given no originating page, so backing out leaves the player with no page to return to. The originating page should be reopened every time, however many times the formation for that battle is prepared.

Right now the embattle-opening method closes any existing formation page and creates a fresh `DragCardsOn3D`. It then looks up the originating page by name with `CloverUtils.GetUIObjByName` and assigns the result to the matching field, such as `dungeonPage`, `gatePage` or `bossPage`. If the lookup returns something, it deactivates that object. The formation page later uses that field to reactivate the page on return.

The failure comes on the second preparation within the same battle. By then the originating page was deactivated by the first call. A name lookup on UI objects probably only finds active ones, so it comes back null. The new formation page then gets a null reference and has nothing to reopen. The page object still exists. We just lost our handle to it when we hid it.

I want to keep a reference to the page I hid in a field on this class, `fromPage`, so a later preparation can reuse it. I'll pull the lookup-and-hide logic into one helper that every case calls. The helper looks up by name. If it finds the object, it records it as `fromPage` and hides it. Either way, it returns `fromPage`, but only when that object's name equals the requested name; otherwise it returns null. The name check matters. Without it, a stale `fromPage` from a different battle type could be handed to the wrong field, for example a PVP page ending up in `dungeonPage`, and the wrong screen would reopen. Each case keeps assigning its own field. The old shared `from` local and the separate deactivate step go away because the helper does both jobs.

Edge cases. On a first call where the page really doesn't exist and no prior reference matches, the result stays null, as it is today. Because `fromPage` is a Unity object, a destroyed page compares as false and is not returned. The whole fix rests on the assumption that the lookup misses inactive objects, and that is worth confirming in `CloverUtils`. A test should open the formation for one PK type twice, back out, and check that the originating page becomes active. It should also check that switching PK types never passes a page with the wrong name to the formation screen.